Each group of scene tests boots the game in its own way: its own data-folder variable, its own copy of the boot and new-game steps, its own reflection helper for static events. The copies have drifted. The world setup used by the NPC, dialogue and action tests never empties the saves folder, while the start tests do, and the misc tests never wait for the first save to finish. Results can depend on which test ran before. Every test should start from the same clean state, as a new process would, and get into a new game the same way.

Right now `World.Game` does the whole start-up inline. It calls `Engine.Reset`, clears the `CommandEvent` and `OnMouseClick` statics through its private `Clear`, nulls the NPC caches, and points `UNITY_PERSISTENT_DATA_PATH` at its own `s_Data`. Then it registers the scenes, hooks `SceneManager.sceneLoaded` to add the caller's quests, runs the boot scene, starts a new game in mode 0, taps Space, and sleeps until `SaveLoadManager.IsSaveInProgress` turns false. It never empties the data folder. It also never touches other process-wide state that a previous test could leave behind. StartTests and MiscTests each carry a near copy with different gaps.

I am moving all of this into one shared start-up class that every test class uses. Its static constructor sets the data-folder variable, because the game fixes that folder the first time it uses it in the process, so setting it again on each call does nothing. `Boot` waits for any save thread first. Then it resets the engine, empties and recreates the folder unless told to keep saves, clears `QuestManager.ActiveQuest`, and resets `SaveLoadData.VERSION`. It calls an optional `setup` after `Scenes.Register` and before `Scenes.Start`. `NewGame` ends with the same wait for the save thread. I keep `Boot` and `NewGame` separate rather than offering only one combined call, because the start tests need the main menu on its own and the hook has to go in between.

World keeps its own pieces: the quest hook goes in through `setup`, and it drops its `Clear` for the shared `ClearStatic`. The static-event clears and cache resets now run before `Engine.Reset`, not after. I expect that to be harmless, since those fields are independent of the engine, but it is worth a check. The quest hook keeps nulling `quests` once it has found a `QuestManager`, so later scene loads do not add the quest states twice. MiscTests and StartTests switch to the shared calls, and MiscTests' `using` line for `SceneManagement` and StartTests' for `System.IO` go.

To verify, J01 should still see no Continue button even after a test that saved a game. World-based tests should pass in any order. J42's count of saves should only come from the current game.